The layout code has dozens of small helper methods and helper classes with short, opaque names. Reading code like `claims.Where(L.ppc)` or `L.S.FindIndex(L.pqc)` tells nobody what the filter or lookup does, so each use means jumping to the definition. The same is true of fields that point back to the owning context. I want every one of these helpers, classes and fields to carry a name that says what it checks or returns. Behaviour must stay exactly the same: this is about making the band, route and zone layout logic readable and safe to maintain.

These helpers are predicates, selectors and small computations that the layout passes use as method groups. Here is what a few of them do today. `pmo` tests whether a band definition's stations contain `start`. `pqk` returns 480 when two stations sit in different known bands and 60 otherwise. `ppc` keeps edges that at least three zones claim and whose length is over 1500. `pqb` floors a block's width at 50. `ppn` folds the angle difference between two zone axes modulo π and flags differences over 25°. The three small context classes `btz`, `bua` and `bub` hold captured state (`i`, a back-reference to `BandRouteContext`, a station list) for neighbour, branch and nearest-station lookups. None of their names says any of this.

The cause is only naming: the logic is fine and the comments explain it, but the call sites hide it. I will give each member a name that describes what it answers. `pmo` becomes `HasStart`, `ppc` becomes `SharedLongEdge`, `pqk` becomes `GapBetween`, `pqj` becomes `DifferentBands`, `ppk` becomes `ConnectPorts`, `pqm` becomes `AxisPoint`, and so on. The classes become `NeighbourContext`, `BranchContext` and `StationNameContext`, and their back-reference fields `pni` and `pnk` both become `owner`.

I could instead inline these helpers as lambdas at each call site, which the method-group style suggests. I won't. Callers pass them directly, for example to `Where`, `Select`, `OrderBy` and `FindIndex`, and several are reused in more than one place, such as `pqe` in two statements in the same pass. Renaming in place keeps the bodies, signatures and evaluation order exactly as they are, so the risk of changing behaviour is close to nil. Inlining would spread the same logic across files.

I have to watch for collisions. `pmp` and `pqe` do the same thing in different classes, and both will become `Unordered`. That is fine because they live in separate types. Both context classes getting a field called `owner` is also fine. Within `RouteLayout`, I still need to confirm that no existing member is already called `BlockedAt`, `LinkPoint`, `SpineDirection` or another of the new names. A clash could silently create an overload or a compile error, and the former matters most where the signatures are compatible. `DifferentBands` calls `BandOf`, and `GapBetween` must now call `DifferentBands`. `EndsLabel` must call `NearestName` internally.

Every caller in the other partial files must be updated at the same time. The route setup pass uses `L.ppc`, `L.ppd`, `L.pph`, `L.ppg`, `L.ppi`, `L.ppk`, `L.pqc`, `L.pqe` and `L.pqg`. Other partial classes are getting the same kind of rename in parallel, such as `CrossingJoinPoints`, `ClashPenalty` and `ChainPoints`, so those references need to line up too. I will search the whole project for each old identifier to catch string-free reflection or logging uses. The Spanish log texts and comments stay untouched.

Tests should pin behaviour rather than names. `GapBetween` should give 480 for two stations in distinct nonzero bands and 60 when either band is 0. `DirectionsDiffer` should treat 10° and 190° as parallel. `SharedLongEdge` should reject an edge claimed by only two zones and one exactly 1500 long. `BlockWidth` should never go below 50. A layout run over a known network should produce the same main line, branches and log lines as before the rename.